Several things in the game state break once the screens are driven for real. Asking for the stamina maximum, the stamina recovery time, the resident limit or the item shop level before a game is started or loaded throws, because the school does not exist yet. The event table now holds each event at the index of its id, with gaps left empty, so the rank-up scan and event execution fail on it. Newly found fighters all get the same id. Each fighter should get its own id, and these values should be readable at any time.

Today `GetStaminaMax`, `GetStaminaRecoverySecond`, `GetResidentLimitNum` and `GetItemShopLevel` each call `gakkou_.GetBonus` directly. `gakkou_` is only there once a game is started or loaded, so any screen or test that reads stamina earlier hits a null reference. I don't want a null check in four places. I'll add one private helper that returns 0 when there is no school and forwards to `GetBonus` otherwise. The four getters go through it. With no school the room bonuses are zero, so the getters return just the base values, plus the resident box slot for the limit.

The event table has changed shape. `eventData_` now sits at the index of each id, and ids with no event are null. `ExecEvent` still looks the id up with `EventData.Search` and then indexes by the position it finds. That lookup no longer matches the layout. I'll index `eventData_[p0]` directly and return null when `p0` is past the end or the entry is null. `CheckAlreadyEvent` and the `eventDone_` entry stay ahead of that check, so an id that is missing from the table is still marked done. That matches what happens now when the search fails. The rank-up loop in `SetRank` walks every entry and reads `termsScript_`, so it has to skip null entries. Otherwise the first gap throws. While I'm there I'll turn it into a foreach, because it only needs the entry and its `id_`. Anything else that walks `eventData_`, including the tests that run every event up front, needs the same null guard.

In `AddResident`, a new `Human` keeps whatever `id_` it starts with, so every fighter found gets the same id. That breaks anything that tells fighters apart by id. I'll number own fighters one past the highest id already in `residents_`. Friends' ids lie far above, so own numbering should not collide with them, though that is worth a look. A dense counter saved separately would also work, but it would need a new save slot. Max-plus-one needs nothing new and survives load, since the ids come back with the residents. The catch is that a freed id may be handed out again if the top fighter is removed. I think that is acceptable, but I'll check whether anything keeps a fighter's id after removal.

`AddResident` also puts the new fighter into `humans_` as well as `residents_`. I'm dropping that second add. I still need to look at what `humans_` holds and who fills it, to make sure nothing counts on a fresh resident being there. If something does, that code should read `residents_` instead.

Other parts move with this. `Gakkou` stops writing and reading room levels itself, because the levels are now saved with the tables. Its price becomes the room's `price_` times its level plus the copies built. `FrmMain` treats a slot with no room data as empty rather than reading `type_ == 0`. `Syugyou.start_` becomes public so tests can rewind training.

Tests should drive the screens. Stamina and the resident limit should be readable right after start. A stamina refill should cost tickets once and be refused when the player is short. After slot 18 is rewound by two recovery periods plus one second, stamina should read two points higher. Filling the box and expanding it should raise the limit. Fighters added one after another should have distinct, increasing ids. Running every non-null event, then raising the rank, should not throw.